Several JSON actions in the purchase controller write data: saving and deleting employee asset items, asset allocation and de-allocation with their approvals, TDS payments, and SPPO invoice bank payments. Today each of them also answers a plain GET request. That means a link, a prefetch, a cached request or a stray reload can trigger a save or an approval. These actions should accept only POST, and a GET to them should no longer run them. The same should hold across the other controllers that have similar save, update, approve and delete endpoints.

Each of these purchase actions (SaveAssetItems, DeleteEmpAssetItem, SaveEmployeeAssets, ApproveAssetAllocation, SaveEmployeeAssetsDeAllocation, ApproveAssetDeAllocation, SaveTDSPayment, SaveNewSPPOInvoiceBankPayment) is a public JsonResult method with no verb attribute. In ASP.NET MVC that means the action answers any HTTP method. The view-returning actions next to them are fine as they are. These, though, change database state and then return `Json(new { Message = OpMsg }, JsonRequestBehavior.AllowGet)`, so nothing at present stops a GET from running them.

My fix is to mark each of these actions with [HttpPost]. I do this in this partial of PurchaseController and in the matching state-changing actions in the HR, login, term loan, vendor, indent and cash controllers. I will leave the read-only actions and the PartialView ones alone. I could add a custom filter or a global convention, but an explicit attribute on each action is local and easy to review. It also avoids guessing which actions mutate state based on their names. I am not touching the JsonRequestBehavior.AllowGet in the return statements. Once the action is limited to POST, it no longer matters, and removing it would only add noise.

The risk is on the client side. Any script that calls these URLs with $.get, $.getJSON, or $.ajax set to type GET will start getting a 404, because MVC finds no matching action for that verb. So I still need to search the views and the JavaScript for each action name and make sure every call uses POST. I also need to confirm that the parameters still bind from the form or JSON body, for example the several string parameters on ApproveAssetAllocation and SaveNewSPPOInvoiceBankPayment. A test should check that a GET to each action is rejected without touching the data, and that a POST with the same payload still returns the expected Message.